The front-end game stats manager has several faults. While building the game list, it crashes with a null reference when a game has no matching data sample. Calling the mouse-map scan more than once piles up duplicate game map entries. Heatmap XML files that sit in subfolders of the heat maps folder are never picked up. And the file still uses the old upper-case device type names, which no longer match the renamed enum used across the rest of the project, so it fails to build. Game lists, mouse maps and keyboard heatmaps should load reliably and the project should compile.

In the loop that builds each game's entry, the code reads `ds.GameGuid` and `ds.LastUpdated` without checking `ds`. The comments say the cloud account prompt depends on these values. A game can exist without a matching data sample, probably a cloud game that hasn't synced or a newly detected one. In that case `ds` is null and the whole scan throws. The cloud-guid check does call `string.IsNullOrEmpty(ds.GameGuid)`, but that guards only the string and not the object holding it.

I'll guard both conditions with `ds != null` and leave the rest of the loop alone. Another option is to `continue` early when `ds` is null. I'd rather not, because the loop probably does more work after these two blocks, such as map and heatmap bookkeeping, and a game with no sample should still get it. When `ds` is null, `EntryGuid` keeps its current value and `LatestUpdatedStats` stays unchanged, which is fine. The "32 zeros" comment is about the prefix. The condition itself compares `EntryGuid` to `Guid.Empty` and needs no change.

`ScanMouseMaps` adds items to `_AllGameMaps` but never empties it first. The first run works. A rescan, for example after a device change or a settings refresh, appends every game again, and the keyboard-matching loop then sees duplicates. Clearing the collection at the top of the method makes every scan start clean. I clear `_AllGameMaps` itself instead of replacing it. Bindings or other holders may keep a reference to it, and replacing it would leave them pointing at a stale list. I'll check whether any UI is enumerating it while a scan runs from another thread. If so, the clear needs the same dispatcher handling as the adds.

Heatmap discovery calls `Directory.GetFiles` on the heat maps folder with `TopDirectoryOnly`. Heatmap XMLs kept in nested folders, such as per-device or per-profile subfolders, are skipped, so the matching game map never gets an item. Changing to `AllDirectories` covers them. The risk is that the cache folder, or some other folder holding unrelated XML, sits under the heat maps folder. The matcher then sees files it can't pair with a game. The loop already matches each file against known games and should drop anything it can't match. I'll check that it doesn't throw on an unexpected file and doesn't create two entries when the same name appears at two depths.

The device type enum has been renamed across the solution from `KEYBOARD`, `MOUSE` and `KEYPAD` to `Keyboard`, `Mouse` and `Keypad`. Other user controls are moving to the new names too, along with the renamed `RzImageStatus` members and the new localization namespaces. In this file I only need to update the `KEYBOARD` uses: the keyboard check in the heatmap matching loop and the two cache path builders for "other devices" and "all devices". The cache file name uses the integer cast `(int)RzDeviceType.Keyboard`. I need to confirm the renamed member keeps its old numeric value. If it doesn't, existing cached PNGs are orphaned and regenerated, which costs time but isn't harmful.

Tests should cover these cases. Building the game list with a game that has no data sample must not throw, and that game must keep an empty `EntryGuid`. Calling `ScanMouseMaps` twice must leave `_AllGameMaps` the same size as after one call. A heatmap XML in a subfolder must produce a matched game map item for an active keyboard. The cache path for a given game and history must stay stable from one call to the next.